The entity code for thrown items is hard to read because many locals have meaningless names such as `num`, `flag`, `array`, `text` and `componentInChildren`. Readers must trace each one back to learn what it holds: the delay before the thrower is reset, whether the item is in water, the layer of a collision, or a terrain sound group. I want these locals to have names that say what they mean, and the loops simplified where a local copy adds nothing. Behaviour must not change at all. This is a readability pass, and nearby entity and creature code is getting the same treatment.

Several methods in this class are involved. The appearance setup enables every collider found under the appearance. It then puts the object and its children on the `NonblockMove` layer, except for children already on `IgnoreRaycast`. For `LifeBlock` items it disables a `DynamicBone`, and it starts `ResetThrowingEntity` with a delay of 30, or 10 when `EntityType` is `Ball`. `Update` compares a fresh `FindWater()` result against the `inWater` field to play the splash on entry and exit. Another method toggles `Physics.IgnoreCollision` between the item's colliders and `controllerCollider`. The collision handler sends the other collider's layer, the contact point and the impact magnitude to `RPC_CollisionSound`, which builds an "Impact" sound group name for terrain hits.

The logic is fine. The problem is that the locals carry no meaning. `num` is used twice in unrelated places, once as a float delay and once as an int layer. `flag` sits right next to the `inWater` field and hides the fact that it is the current reading while the field is the previous state. I am renaming them to what they hold: `throwerResetDelay`, `isInWater`, `layer`, `soundGroup`, `dynamicBone`, `nonblockMoveLayer` and `transforms`.

The two collider loops first copy the `colliders` field into a local `array` and then index that copy. The copy adds nothing, because neither loop body reassigns `colliders`. One body only sets `enabled` and the other only calls `IgnoreCollision`. Indexing the field directly therefore visits the same elements in the same order. I could rewrite these loops as `foreach`, but I am keeping the indexed `for` form so that each loop stays recognisably the same and the change remains a pure rename.

A few edge cases need a check. The new `layer` local in the collision handler shares a name with the `layer` parameter of the RPC handler. They live in different methods, so nothing is shadowed. `isInWater` has to stay clearly distinct from `inWater`, and both branches still compare the stored field against the fresh reading exactly as before. `nonblockMoveLayer` keeps its `LayerMask` type, so the assignments to `gameObject.layer` still go through the same implicit conversions. I am not changing any types, conditions, constants or call arguments: the 30 and 10 delays, the `Mathf.Clamp(magnitude / 3f, 0f, 1f)` volume and the sound names all stay the same.

Similar renames are happening in related files: `rawHits` in the raycast helpers, `energyNormalized`, and `PhaseMultiplier` becoming `PhaseOffset` on `ChickenFoot`. That last one is a public field on a `MonoBehaviour`, so any value set in the inspector or in prefabs for it probably needs a look to make sure nothing is lost. I also need to check that no other code refers to the renamed members, although the renames in this file are all method-local.

No new behaviour means there is nothing new to test directly. The check is that the project compiles and existing behaviour holds. A thrown item should land on the non-blocking layer while `IgnoreRaycast` children are left alone. A ball should reset its thrower after 10 seconds and other items after 30. Entering and leaving water should each play one splash. Hitting terrain should still play the matching impact sound, with volume scaled by impact speed.